The video player manager has clumsy redundant casts in its seek and progress code, such as a double long-then-int cast on frame assignment and an extra float cast on the frame count. They make the code noisy to read. I want them tidied up without changing seeking or slider behaviour.

In the slider-driven seek and in the time-based seek, the code sets Player.frame to (long)(int)(...). The int truncation is what picks the frame, and the explicit long cast adds nothing, because an int widens to long implicitly on assignment. In the progress update, TimeSlider.value is computed as (float)frameIdx/(float)m_FrameCount. Once frameIdx is a float, the division already promotes m_FrameCount to float, so the second cast is redundant.

I am dropping only the redundant casts and keeping the int truncation, so the chosen frame and the slider fraction stay exactly the same. Removing the int cast as well would not compile, because a float result cannot be assigned to a long implicitly. The m_FrameCount>0 guards around the seeks stay as they are. A test should check that seeking by slider value and by time lands on the same frame as before, and that the slider fraction during playback is unchanged. A parallel cleanup in the background player that drops a temporary RenderTexture variable is the same kind of tidy-up.